The fillers that wire up the PK tournament components (the matches list, the leader board and the ticket info) assume they always meet a fresh component. When one of them meets a component that is already wired, for instance probably a copy of the machine's PK parts, it overwrites the existing references, and the ticket info builds a second pair of Normal and Special buy buttons under itself. Each of these should leave an already-filled component alone, so that repeat passes cause no duplicate objects or replaced references. The file's header comment should also describe what the file covers.

Today PkMatches always sets m_GridObj to the UIGrid part of the component's object and m_MatchStatePrefab to a freshly made PKTourMatchStateItem. PkWinners always sets m_LeaderPlayerPrefab. TicketInfo always creates a new GameObjectDictionary, makes a NormalBuyButton and a SpecialBuyButton under the component's transform, and stores the dictionary in m_BuyButtonDic. None of them checks whether the work has been done already. If a component reaches its filler a second time, for example probably when MainGameUICloner copies the PK window handler or the top bar into a PK battle's machine, the references are replaced. The ticket info is the worst case, because it also leaves the old button objects behind.

I want to make each filler idempotent by testing the field it owns first, using the same Field accessor that is paired with SetField. PkMatches and TicketInfo return early when m_GridObj or m_BuyButtonDic is already non-null. PkWinners sets its one field only when it is null. I am keying off the field rather than, say, looking for a child named NormalBuyButton, because the field is what the game code reads. A non-null field means some earlier pass already wired it. For PkMatches I check only m_GridObj, since both of its fields are set together; a component with the grid but no prefab would be a half-filled state that nothing here produces. An open question is whether Field returns a C# null for a destroyed Unity object. The comparison uses the object's own null, so a destroyed but non-null reference would count as filled. I think that is acceptable here, but it is worth a look.

Alongside this I want to tidy the file. The `using GameServer;` directive looks unused and can probably go, but that needs a compile check. The header comment should list the league bars and the group competition's page as covered, and I need to confirm those entries exist before the header claims them. The comment on the machine's PK parts should say that the message root is the copy of the MessageRoot prefab. There is also a stray line of trailing whitespace to clean up.

A test should run each of the three fillers twice on the same component. After the second run, the references should be the same objects as after the first, and the ticket info should have exactly one NormalBuyButton and one SpecialBuyButton child. A fresh component should still be filled exactly as before.